The notification enums are a mess of inconsistent names. In eAction you find WARNING, ContextChanged, MessageToUser and a dozen Parameter…Changed values. In eContext you find domScriptParser, eCOMMANDS and FORMAT_U_DEPENDENT_PART. This makes listeners hard to write and read. I want one consistent, readable naming scheme, applied throughout the code that raises notifications, including the script/function scanner.

The function scanner in this file raises warnings in two cases: when a function name is already in mapFunctions, and when the name checker rejects a bad name. It does so with eAction.WARNING, and its INotifierElement.Context returns eContext.domScriptParser. Elsewhere the enums mix other styles, such as eNone, eLIST, ParameterValueChanged and DecimalPlactesChanged, which carries a typo. Because the enums are being renamed to plain PascalCase nouns, this file has to move with them or it will stop compiling. The fix is to switch to eAction.Warning and eContext.Script.

I am renaming rather than adding aliases. Duplicate enum values would leave two spellings alive, and the goal is a single vocabulary. Some contexts also collapse together; for example, both domFormatUnitDependentPart variants now report eContext.Format. So any listener that switches on the old values probably needs another look, because values that used to differ may now share a name. The warning text and the skip-and-continue behaviour stay as they are. A test should check that a duplicate name and a bad name each produce a notification carrying Warning and Script, and that a duplicate function is not added twice.